When a schema uses a union type, the choice the parser builds in the element's place is wrong in several ways. It ends up at the end of its parent's children instead of where the element was, so sibling order breaks. Each copy's XPath is rebuilt from the parent group's path, which is wrong under nested groups and for attributes. Attribute copies lose Required. Restrictions from intermediate derived types, such as extra patterns, are not fully applied. Members lifted out of a nested choice still point at the choice that was removed. Union copies should match the original element in path, position, requiredness and constraints.

HandleUnions walks _xAllElements and, for each union element, builds an artificial Choice. It then calls Elements.Remove on the parent followed by Elements.Add, so the choice lands at the end of the parent's list rather than in the element's slot. Anything that depends on child order, such as a sequence's ID or positional lookups, then sees the wrong order. I'll assign into el.Parent.Elements at IndexOf(el) instead. That keeps the position, and the foreach over _xAllElements is still safe because only the child list changes. I'll reword the comment to match.

The copy step in the union handling has three gaps. First, cel.XPath is rebuilt as c.Parent.XPath plus "/" plus the name, with "[]" when MaxOccurs is above 1. When the parent is a nested group, this uses the group's path and not the nearest element's, and for attributes it drops the "@". The original element already has the correct path, so copying el.XPath is simpler and avoids both problems. Second, attribute copies take Use and UseSpecified but not Required, so I'll copy that too. Third, after the walk reaches the union and sets last.BaseType to the member type, only last.ResolveRestrictions() runs. Restrictions on the types above it, such as RU and RRU stacked on U, are probably not refreshed. Calling ResolveRestrictions on the copy's own top-level SimpleType should resolve the whole chain beneath it.

Separately, when a nested choice is flattened into xc, its members are added to xc.Choices but keep their Parent pointing at the removed choice, so I'll set each one's Parent to xc. A test should check that the sequence ID and child positions keep the original order. It should check copy XPaths such as /box/rru, /box/u[] and /box/@ua, that Required and UseSpecified carry over on attributes, and that patterns from every level of the derivation chain appear together with the member type's root type and MinInclusive.